Several passive feats do nothing in combat today. Venomcrafter and Element-Bound poison and spells are still cut by a target's resistance. Witch Hunter gives no protection from spell damage. Seasoned Rider's mount takes full damage. Each feat should do what its description says. Players pick feats for those effects, so the gap matters.

The Harmony patch on Character.Damage(HitData) is where many combat feats are applied. Its summary lists what the patch handles. Some are outgoing effects: Savage Attacker, Power Attack, Battering Rush, Cleaver and others. Some are reductions to incoming damage: Ironclad, Durable, Barrow-Delver and Shield Bearer. Venomcrafter, Element-Bound, Witch Hunter and Seasoned Rider are not on that list. So nothing here ignores resistance for the attacker's poison or bound element, nothing reduces spell damage, and nothing protects a ridden mount. I'll add these four to this same patch and not write separate patches. They all depend on the attacker, the victim and the damage type in the same HitData, and one place keeps the order of effects clear.

The tricky parts are ordering and attribution. Resistance has to be bypassed before the game applies damage modifiers. Witch Hunter's −30% has to apply only to damage that comes from spells. Seasoned Rider's −30% applies when the victim is the rider's mount, which needs a link from the mount back to its rider. I'll update the summary to list all four. The test should check several things. A resistant Shambling Mound takes full damage from the poison and from the bound element. A Charred Mage's spells hurt less. A ridden Lox takes less damage.